When deciding whether the current person may edit work-time acts, holding the WorkTime global role only as an action right is currently treated as enough. Only people who actually hold the WorkTime global role should get this edit right.

Right now, hasRightForEditWorktimeAct comes from HaveGlobalRoles(tPerson.GlobalRoles.WorkTime, canBeOnlyAction: true). A comment explains that the flag is passed so that holding the role as an action right is enough. That widens the check beyond real role holders, which is what the task wants to stop. I won't add a new permission concept. I'll drop the argument and the comment that justifies it, so the call falls back to HaveGlobalRoles' default. I still need to confirm that the default does not accept action-only roles.

The other flags next to it, such as onlyRequester and the translate handling, stay untouched. Any later code that branches on hasRightForEditWorktimeAct should still be checked, since some callers may have relied on the looser rule. A test should pin down that a person with WorkTime only as an action gets false, and a person with the full global role gets true.